The comments in this file that cover the Lorrenex device loops refer to device members by unreadable placeholder names such as 뼓뻡, 뼓뼍, 뼓뼙, 뼓뼭, 뻽 and 뽓. The code right beside them uses activeClients, lightOff, pulseStopped, statusUpdateHandle, WaitForBlinkThread and WaitForPulsateThread. A reader cannot match the notes to the code. That makes the marker checks and the ordering of the stop flags hard to follow. The comments should use the real member names, so each note plainly describes the statement it sits next to.

Four comments in this file describe the device loops. The first loop runs up to mainConfigureForm.iNumberOfLorrenexDevices and replaces table entries only where activeClients lacks m.xxxz[50]. The second loop runs up to MAX_NUM_RADIO_BUTTONS, skips null or empty activeClients, and sets lightOff before WaitForBlinkThread and pulseStopped before WaitForPulsateThread. A third loop sets statusUpdateHandle for devices that carry the marker. The behaviour is fine. The problem is that the comments name these members with opaque tokens, so the description and the code never line up.

I am replacing each token with the identifier the neighbouring statement actually uses. 뼓뻡 becomes activeClients, 뼓뼍 becomes lightOff, 뼓뼙 becomes pulseStopped, 뼓뼭 becomes statusUpdateHandle, 뻽 becomes WaitForBlinkThread and 뽓 becomes WaitForPulsateThread. I take every mapping directly from the adjacent line rather than guessing it. Renaming the members to match the comments would be the wrong direction, because the code names are the readable ones and other files read them. Names that appear in the code itself, such as m.xxxz[50], stay as they are, since that is what the code calls them.

No code changes, so there is nothing to test beyond a build that still compiles. The same stale tokens appear in related files, in the status-dispatch comments and in the settings grid notes about soundSetting and iNumberOfLorrenexDevices. Those should get the same rewording so readers see consistent terminology. Other comments there, for example those mentioning 뼬뼭 or 뼞뼔, refer to names still used in code and stay unchanged.